Storing a certificate on the token is hand-written in more than one place. The service method that attaches an incoming certificate to its waiting key pair builds the full PKCS#11 certificate template itself. The admin tool's PKCS#12 import, which puts a key pair and its certificate onto a token, needs the same object as well. Copies like these drift apart, and a certificate object that differs in any attribute would be found differently by lookups. Every path that writes a certificate should produce the identical token object.

Today the service method that receives a certificate finds the matching private key and reads its CKA_ID. It then parses the raw certificate with BouncyCastle's X509CertificateParser and calls session.CreateObject with a template it builds itself. That template marks the object as a public, modifiable token certificate of type CKC_X_509 under the given label, with CKA_TRUSTED set to false. It also carries the DER subject and issuer, the serial number as a DER INTEGER, the key's CKA_ID and the raw bytes as CKA_VALUE. After that, any pending requests for the same public key are cleared.

The PKCS#12 import in the admin tool needs this same object next to the private key it creates. Copying the template a second time is what I want to avoid. Instead I move it into a public static CreateCertificateObject(session, certificate, label, id) in Pkcs11Util. It returns the IObjectHandle, so callers that need the handle can use it. Here the call becomes a single line, and the Org.BouncyCastle.Asn1 and Org.BouncyCastle.X509 usings leave this file and go to Pkcs11Util. The attribute list has to move over exactly as it is, including the signed DER INTEGER serial encoding and CKA_ID taken from the key. If anything differs, certificates written before and after the change stop matching one another.

The behaviour of this method stays the same. The certificate is still stored before the pending requests are resolved, and a certificate that fails to parse still throws out of the same spot. For tests, I want to pin down that a certificate stored through the helper has the label, CKA_ID, subject, issuer, serial and value that the inline code gave it. I also want the P12 import to leave a certificate whose CKA_ID matches the imported private key. PriroBex's ImportCertificate moving to the ISession/IObjectHandle interfaces probably needs a compile check too.